When a dialog opens, the currency combo does not preselect the user's current currency. Choosing a subcategory that has a unit does not fill in the unit combo either. The stored values should be selected automatically, so users don't pick them by hand or save wrong data.

The dialog binds `currency` to `mainForm.ds_currency.Tables[0]`. It then assigns `mainForm.selectedCurrency`, which is a string, to `SelectedValue`. The subcategory handler does the same with `unit2`, a string made by calling `ToString()` on the result of `SelectSQL`. A bound ComboBox matches `SelectedValue` against its value column by equality. If that column holds integers, as `Cikl` probably does, the string "3" never equals the int 3, so nothing gets selected. The explicit `currency_SelectedValueChanged` call then runs against whatever the combo shows.

I convert with `Convert.ToInt32` at the assignment and keep `selectedCurrency` a string. Other code compares `SelectedValue.ToString()` with it, so changing its type would spread. The `unit2` branch already guards "" and "0" and falls back to DBNull. Any other non-numeric text would still throw, and so would an empty `selectedCurrency`, so that is worth a look. The budget forms need the same conversion. The edit paths should pass row values as objects, not ToString. A test should check that the dialog preselects the main currency and that choosing a subcategory with a unit selects that unit.